When an unexpected error occurs during audio playback in PlayAsync, the final cleanup step skips releasing the NAudio player and file reader. Those resources leak after every such failure. Cleanup should always run when playback fails through the general error handler.

Right now the general catch in PlayAsync logs the error and calls completionSource.TrySetException(ex), which marks the task as faulted. The finally block only runs its cleanup of waveOut and audioFile when the task is not completed. So the catch itself defeats the safety net. Any exception that reaches that catch, for example one thrown before Play() or before PlaybackStopped is wired up, leaves the reader and output device undisposed.

I'll record whether the catch's TrySetException actually completed the task, and let the finally clean up when that is true or when the task is still incomplete. I rely on TrySetException's return value rather than setting the flag unconditionally. If PlaybackStopped already completed the source and presumably disposed things, the call returns false and I avoid a second cleanup. I still need to check that the PlaybackStopped handler really does its own disposal. A test should throw during setup and confirm that both objects get disposed.